On the order (発注) entry grid, the line calculations read and write the wrong cells. Pieces (KOSU) shares a cell with the quantity column SURYO, and entry count (IRISU) reads the 員数 column. The unit weight kept for each detail line shares the JUR_SET cell. So it is overwritten by the weight-setting and 納品単位 calculations and comes back wrong when a detail is loaded and saved. Each logical field in the input chain from 員数 to 課税 should point at the column it actually means. That way quantities, weights and amounts are shown and stored correctly.

The field-ID enum gives each logical name used by the line-input routines (SpdInput_On_Insu through SpdInput_On_Kazei) a grid column by aliasing it to a column member. Today KOSU and SURYO both resolve to KS_Kataban_Flg, so pieces and the quantity column are one cell. IRISU resolves to SuuRyou, which is also INSU (員数). JUR_SET resolves to MetukeTanka, and NOUHIN_T has its own NouhinTaniSuu. The load and save code also puts the detail's TANI_JUR into JUR_SET. Any calculation that writes the weight-setting value therefore wipes the stored unit weight. These shared aliases are why numbers bleed between fields.

I'm fixing this by remapping the aliases rather than renaming the routines. SURYO and JUR_SET both move to HtuInSuu. KOSU moves to SuuRyou, so pieces follow the 員数 column. IRISU moves to FreeSunpou, the same column as SUNPO_L, and NOUHIN_T moves to MetukeTanka. Some sharing stays on purpose. When two names deliberately point at one column, they are two roles for the same cell, not a clash. Moving TANI_JUR off JUR_SET is what stops the overwrite. The load and save code in the other files has to read and write it through the TaniJur member instead of JUR_SET. I should check that TaniJur is a column no alias in this enum lands on.

The header text of the column SURYO now points at changes from 数量 to 直送, so the title array has to match. I still need to look for any other caller that uses KOSU, IRISU, JUR_SET or NOUHIN_T and assumes the old columns. Totals and validation code are the likely places.

A test should enter 員数 and length on a new line and check that the pieces, weight and amount cells each fill the right column without overwriting one another. It should also load an existing detail, edit its price, save it, and confirm that TANI_JUR survives unchanged. Finally it should check that the column titles line up with the values shown under them.